The pair dialogs' OK button checks scaling-factor validity. Once the user edits the other factor of a pair, HasErrors turns false even though the first factor is still invalid. The test should guard that OK still sees the pair as invalid in that case.

The test drives a filter pair into an invalid state on ScalingFactorNormal and checks the expected messages. The too-small and too-many-decimals messages are formatted with 0.01m and 2. Then editing ScalingFactorSmall to a valid 0.5m makes HasErrors report false. The errors on the normal factor are probably still present but no longer counted. The pair dialogs' OK reads HasScalingFactorErrors as well as HasErrors, so that property is the one that has to keep counting the untouched factor's errors. I want that stated as a test rather than assumed.

I am inserting the check between the normal-factor assertions and the existing step that sets ScalingFactorSmall to 100.5m. The test needs to pin two facts: after the valid edit, HasErrors is false and HasScalingFactorErrors is true. The later steps, which expect the too-large message on ScalingFactorSmall and three errors on ScalingFactorAny, should still hold after the valid edit. A comment records why the two flags differ, so nobody "fixes" the test to make them agree.